The Print_Window test class has grown repetitive and slower than it needs to be. Several tests each open the window just to check one small thing that a neighbouring test could check in the same run. The margin checks are split across two tests, and a typing check stands on its own. Helper code is longer than it has to be, and the PDF wait loop polls twice a second for up to a minute. I want fewer window launches, tighter helpers and a calmer PDF wait, with every behaviour still covered. These tests drive a real desktop, so each launch costs time and adds flakiness.

Every test here goes through GoAndRun, which shows the window through Go, runs an action on first activation and then closes the window. That makes each test a real window on a real desktop, and the count of such launches is what drives run time and the chance of a flaky failure. Right now several tests exist only to check one extra fact in a window that another test already opens. TypingChangesNothing opens a two-line window just to type through xdotool and compare text. CallersPageSettingsBecomeDocumentDefaults and MarginsAreKeptWithinZeroAndTwentyTwoInches both open a window and both read `_printDocument.DefaultPageSettings.Margins`.

I'll fold the typing check into the first test, which already loads "one" and "two". I'll move its text assertion to after the keystrokes: focus `rtbText`, type "xyz", press BackSpace, Delete and Return, then expect the original text. That one assertion covers both the loaded text and read-only behaviour, and the test name should say so. The two margin tests become one theory that sets left, right, top and bottom to one, two, three and four times an input value, with Landscape on. A quarter inch gives 25, 50, 75 and 100 hundredths. Minus one inch clamps every side to 0. Thirty inches takes every side past the limit, so each one clamps to 2200. Each row also asserts Landscape, so the clamping cases now check it too. For the save theory, the ".RTF" row already covers a name that is not a lowercase ".rtf" being written as plain text, so I'll drop the ".txt" row and save a launch.

The helpers can shrink. WhenDialogOpens walks `Application.OpenForms` with a For Each and an Exit For. A FirstOrDefault over the cast collection, with an early Return when nothing is visible yet, says the same thing more plainly. Wait is used only by PressKeys, so I'll inline its 500 ms DoEvents loop there and delete it. The doc comment will say the delay lets the window take the keys. Without the 10 ms sleep the loop spins harder, but it only runs for half a second per key press, and pumping messages more often can only help the window take the keys. Lines can fill the ListBox with AddRange over Enumerable.Range rather than a counting loop.

In the preview test a local counter is reset before each click and copied into `pages` afterwards. I'll have the PrintPage handler increment the last entry of `pages` directly and add a zero before each PerformClick. That depends on Preview's click returning only after the dialog closes, which the current test already assumes when it reads the count straight after the click.

The PDF wait loop currently checks up to 120 times, 500 ms apart, and builds a new DirectoryInfo on each pass that finds the folder. cups-pdf writes the job a moment after printing, so checking immediately is wasted work. I'll hold a single DirectoryInfo and, on each of up to 60 passes, sleep a second first. Then I'll Refresh it, because Exists is cached, and look for a pdf written at or after the start time. The total ceiling stays about a minute. A comment will note why the wait exists. The pdftotext WaitForExit after ReadToEnd can go, since reading to the end already waits for its output to close.

What the tests must still pin down is the same as before: the title, font, DetectUrls, the hidden please-wait label and save button, unchanged text after typing, the clamped and scaled margins and Landscape, the repeatable preview page counts and DocumentName, and a single PDF containing exactly lines 1 to 200.